The finding record that the document checker produces is read through positional accessors such as ThirdValue, FourthValue and SixthValue. Nobody can tell which slot holds the rule code, the description or the actual value. That makes the classification and list-display code hard to read and easy to get wrong. The accessors should say what each slot means, and behaviour should stay exactly the same.

Today ClassifyItem takes the rule code from ThirdValue, uppercases it and checks prefixes. It takes the description from FourthValue, lowercases it and checks keywords. The list view fills its columns from ThirdValue and FourthValue. For the detail column it uses SixthValue, falls back to SeventhValue, and falls back again to the empty StringTable value. Working out that slot three is the code and slot six is the actual value means reading the Record constructor and its call sites. Each positional accessor already has a fixed meaning: type, target, code, description, expected, actual and location. Naming them Type, Target, Code, Desc, Expected, Actual and Location records that directly. I prefer one-for-one renames over restructuring Record into properties, because that keeps the change mechanical and easy to check.

In this file I swap ThirdValue for Code, FourthValue for Desc, SixthValue for Actual and SeventhValue for Location. The null-coalescing, case folding and empty-string fallback order stay exactly as they are. Every other caller also has to move: the report table writer, FixItem, ApplyFormat and the MatchesRule predicates. The constructor parameters get the same names. A test should confirm that classification and list output for a sample record are unchanged. That includes the case where Actual is empty and Location is used instead.